In the To-Do List Manager, tasks attached to a selected period can break in two ways. When the window is large enough for the Document column to show, painting the period-task grid can fail for rows that have no document. Also, when a user starts typing a new period task, the row is not stamped with the current user's name as other new tasks are. Both should work, so the period tab stays usable and authorship is recorded.

The test today only checks that the period-task grid ADGV_Periodes_C1O follows the selected period and that the first tab counts the tasks. It never resizes the form, so the Document column stays out of view and never paints. That is probably why a failure when painting a row with no document has gone unnoticed. The cell formatting or painting for that column likely reads the document field without checking for null. I still need to look at the handler. New rows in this grid also seem to miss the user stamp that the main task grid applies when editing starts. The fix is probably to guard the Document paint against an empty value and to set TBL116FLD015 to Environment.UserName when a new row is created.

The test should make both paths happen for real, not call the handlers by hand. I will enlarge the Manager to 2580 by 1660 and pump messages so the Document column is drawn for Tâche A and Tâche B, which have no document. If painting throws, the test fails. Then I focus the grid, put the current cell on the new row's TBL116FLD006C1OColumn, begin edit, type a name, pump messages, and assert that TBL116FLD015C1OColumn holds Environment.UserName. I will rename the test to cover both behaviours.